When the CALRELIO Settings feature is added across site collections, the loop frees each SPSite through a hand-written try/finally Dispose. Each site collection should be released through the standard scoped-disposal form so its cleanup is obvious and cannot be broken by later edits to the loop body.

Right now the loop over GetSiteCollections() names each SPSite spWeb and runs a try block. A catch logs through logger.LogError when the feature cannot be added, and a finally calls spWeb.Dispose(). That works, but disposal sits inside the error-handling structure. Anyone who reshapes the try/catch, for example by adding another catch or moving work out of the try, could drop the finally or leave a path that skips it. SPSite holds unmanaged resources, so a missed Dispose in a loop over every site collection adds up.

I'll wrap the loop body in using (spWeb) and delete the finally. Disposal then happens once the body finishes, including after a logged exception, and the try/catch only handles errors. I'm keeping the variable name spWeb to keep the change small, even though it is an SPSite. The save and restore of SPSecurity.CatchAccessDeniedException around the loop stays as it is. A test should confirm each site is disposed exactly once, whether the feature is added successfully or an error is logged.